The shop's real-money ruby purchase is only tested for the case where the store reports the purchase as unpaid. Nothing checks that, after the store confirms payment, the server is asked to buy the right item and the player's rubies go up.

The current test opens the shop and attempts a real-money buy that the store answers as unpaid. It then asserts three things: no "/shop/ruby/buy" request goes out, Ruby stays at 500, and `shop.isProcessing` is false. That covers only the refusal. I want the same test to go on and prove the paid path works from that state, so I'm renaming it to describe both halves. Reusing the same shop instance is deliberate. If the unpaid attempt left the shop stuck, the paid attempt would fail here, which a fresh test wouldn't catch.

Next I mark a paid purchase through `Billing.StoreManagerBase.SetTestPurchase(1.1)`. The meaning of the 1.1 argument is unclear to me, so that needs a look. Then I call `BuyItem(shop, 1)` and run the harness until exactly one "/shop/ruby/buy" request exists and the `RequestHandler` queue is empty. Requiring exactly one request also shows the earlier unpaid attempt never queued a late request. Finally I pin the request's `shop_idx` to "1001" and the resulting Ruby balance to 600.